Every UI sound effect (button clicks, dialogue pop-up and pop-down) plays at a volume hardcoded as 1 at each call site across the UI, menu, shop, book, pause, timer, level and gameplay scripts. We want one shared volume setting for these sounds so they can be tuned or lowered everywhere at once.

Right now each caller passes a literal to SoundManager.instance.buttonSound, popUpDialogueSound and popDownDialogueSound. It is written as 1f, 1.0f or 1 depending on the script. In UiManager that happens when the target screen slides in and when it slides out. The same pattern repeats in MainMenu, UnlockingItemManager, Book, PauseScript, Timer, Level and GameManager. Changing the level means hunting down every literal. A missed one leaves that sound louder or quieter than the rest.

GameConstants is already the shared place for keys such as totalCoins, so I'll add a Volume value there and pass it at every call site. The SoundManager signatures stay as they are. I'll grep for any remaining literal volume arguments in the other scripts. A check should confirm that no call still passes a hardcoded number. It should also confirm that with Volume set to 1 the sounds play exactly as they do now.